In EnemySpawner, the cluster-spawning coroutine takes a count parameter called `num`, which doesn't say what it counts. The same kind of vague short name appears in several other scripts. Rename these so readers can tell at a glance what each value means, with no change in behaviour.

SpawnEnemyCluster takes an enemy prefab, an index into the current stage's enemy list, and an optional `num` that defaults to 1. It loops `num` times. On each pass it checks thisEnemyTypeNum against that enemy entry's maxNumOnField, where a limit of 0 means unlimited. On the first pass that passes the check it instantiates the spawn warning. So `num` is the requested number of spawns in the cluster, not a guaranteed count, because the per-type cap can stop some of them. I'll call it `numToSpawn`, which says what it is without implying every one actually spawns.

This is a rename of a local parameter only. The default value and the loop bound stay the same. A rename doesn't call for a test. I still need to check whether any callers pass the argument by name, as `num:`. If they do, they must change with it.

The same cleanup goes alongside it in other scripts:
- CameraShake.Shake's `num` becomes `shakeCount`, and its doc comment is updated to match.
- `dpd` becomes `dragnorbsUponDestruction`.
- `x` becomes `touchedNodeIndex`.
- `prevInt` becomes `prevWholeSecond`.
- StopSpeedBurst's flag becomes `resetBurstSpeed`, since the flag actually resets currentBurstSpeed.